Two HUD problems show up during play. After a tower is sold from the selected-tower dialog, the dialog closes, but its full-screen background stays behind and keeps swallowing taps. Wave announcements can also show the wrong creep name, or vanish early, when a new wave begins while the previous announcement is still running. The background should close with the dialog, and every wave should announce its own creep.

When the tower dialog hides, it clears `m_tower` and deactivates its own game object. The background button behind it is probably a separate object, so it stays live, and a tap on "DialogBackground" still lands after selling. I'll have the hide path also deactivate `m_backgroundButton`, guarded against null. In the level test, I'll first confirm the background is pressable while the dialog is up. Then after "SellButton" and a short run, I'll assert that it no longer accepts a press. That pins the fix to the sell flow, which is how players actually hit it.

For waves, the HUD starts a new `AnnounceWave` coroutine on the indicator without stopping the old one. A still-running earlier announcement can then overwrite the label text or hide the indicator under the new wave. Stopping all coroutines on `m_waveIndicator` before starting the next one is the simplest fix. The new test plays through three waves whose creeps are Crawler, Drone, Crawler. For each, it steps frame by frame until `m_currentWaveIndex` changes, runs one more second, then checks that the label is still active and shows that wave's name. The Drone between the two Crawlers makes sure a stale name can't pass by accident.